GetPermutation builds the wrong matrix for a row permutation vector. Even a single swap such as [1, 0] comes back as the identity, and longer cycles come out scrambled. Multiplying the result by the original matrix should give exactly the row order the decomposition ended with, so that solving with the LU factors works.

Right now GetPermutation starts from the identity and walks the rows in order, swapping row `row` with row `RowPermutation[row]` by exchanging the row references. That treats the vector as a list of swaps to replay. But it looks like a final ordering: entry i says which original row now sits at position i. Read that way, replaying swaps is wrong. For [1, 0], row 0 swaps with row 1, then row 1 swaps back with row 0, and the result is the identity. For 3-cycles the swaps compose into some other permutation.

I'll build the matrix directly instead. For each row, clear the diagonal 1 and put a 1 at column `RowPermutation[row]`. When an entry maps to itself, the 1 is cleared and then written back, so fixed points still work. Each identity row starts with only its diagonal 1, so each row ends up as a unit vector and no reference juggling is needed. I'll update the summary to match. Callers, and how DecomposeLU fills the vector, probably still need a check that they assume this meaning.

Tests should cover:
- the identity vector;
- a single transposition, where [1, 0] must give the swap matrix;
- a 3-cycle;
- that P times A equals A with its rows reordered by the vector.